The cleanup code that frees cursors after updating the "Desagues", "ElementosGenericos" and "Seccionamientos" layers, and the similar cleanup in other parts of the add-in, calls Marshal.FinalReleaseComObject on any reference that is not Nothing. That call throws an ArgumentException if the reference is not actually a COM object, so a routine cleanup step can break the operation. Releasing resources should never be what makes the operation fail.

In this routine I walk each feature layer through pCursor, storing every feature, and after each loop I call Marshal.FinalReleaseComObject(pCursor) whenever it is not Nothing. The comment explains why: the variable is reused for the next layer, and I don't want the cursor to hold the table until garbage collection. The problem is that FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. Some path probably hands back a managed wrapper or some other non-COM object. When that happens, the release line itself throws after the feature.Store() calls have already run, and the rest of the routine never runs.

The fix is to check Marshal.IsComObject(pCursor) before releasing. I keep the Nothing check and join the two conditions with AndAlso so IsComObject is never evaluated on Nothing. I could wrap each release in Try/Catch instead, but that is noisier and would also hide real errors. The guard states exactly the condition FinalReleaseComObject needs. The same guard applies to all four cursor releases here. Other files that release cursors, rows, workspaces and feature classes need the same treatment, both on their normal paths and in their Catch blocks.

For edge cases: a Nothing cursor should be skipped without error, a non-COM cursor should be skipped, and a real COM cursor should still be released. A test should check that the routine completes and all layers get processed when the cursor is not a COM object. It should also confirm that a genuine COM cursor is still released, so the layer table is not left held for the next pass.